When a poll has to dial a device through a modem whose COM port is already held by another connection, it waits for the port to free up. If the user stops all tasks during that wait, the waiting read never ends and stays in the task list. Stopping should end such a waiting poll promptly. A test should cover this case.

The dialling path waits in a do loop until no other connection holds the same sConnConfl key in FabricaClass.MModemRes. That loop never looks at cQuery.BreakRead or ClProject.AppTerm, so a cancelled read keeps waiting as long as the other holder keeps the key. I'll check the cancel flags at the top of each pass and return -1. Taking the key is a separate step today: it is looked up under LockModList and then added later in a second lock. Two waiters could both see the key free before either adds it. So I'll add the key inside the same lock in which it is found empty. I'm also wrapping the dial in try/finally so the COM port closes even when ModemConnect throws. And I'm clearing nInterval at the start of each pass of the outer do loop.

The test in the main file sets up the wanted case. It makes the current connection dial (GPRSType 1, GPRSWait 0, COM9 at 9600) and clears the TCP server clients. It then puts a foreign ConnParam under the same conflict key and starts ReadCurPrb. After a couple of seconds pumping messages it calls DelAllTask and expects MRead to empty within five seconds. The finally block removes the planted key and waits on the project, so later tests aren't blocked.